Saving a preview snapshot or either of the two user snapshots currently does not write the snapshot straight into its own folder as expected. These saves should land directly in their own folder under the Personal directory, with no backup rotation, so previews and user snapshots stay simple and predictable.

The save dispatch switches on CueSaveType. The NoBackupButtonSetting, NoBackupFaderSetting and NoBackupMoreSetting cases call eType.ModifyCurrentSnapshot with a path built by combining the Personal folder, eType.CurrentCueLocation and an empty last segment. That writes straight into the cue location folder. PreviewSnapShot, User1SnapShot and User2SnapShot have no case here, so they either fall through to some other handling or are not saved as intended. They also do not go through the backup1/backup2 rotation that other save types seem to use.

The direct-write path already does exactly what these three need. I'll stack them as extra case labels on that block rather than writing a separate branch. That keeps one code path and one path construction. It does depend on CurrentCueLocation resolving to each snapshot's own folder for these enum values, and that still needs checking where those values are defined. A test should save each of the three types and confirm the file lands in its own folder under Personal, with no backup folders created or rotated.